The GetAreaImports method on the schema imports and changes interface names its first parameter domainId, even though it returns area imports. A doc comment only warns callers about the mismatch. The parameter should be named for what it really is, so callers are not misled.

Right now the interface declares GetAreaImports(int? domainId, bool includeNestedArea, DbTransaction transaction) and carries a summary comment. That comment admits the name is wrong and tells callers to pass whatever identifier the implementation expects. GetDomainImports, just above it, has the same signature shape, which is probably how the name was copied over. Leaving a misleading name in place and papering over it with a comment is worse than fixing the name. So I'll rename the parameter to areaId and drop the comment, since it no longer has anything to explain.

The type and position of the parameter stay the same, so positional callers are unaffected. Renaming an interface parameter in C# can still break callers that use named arguments such as domainId: ..., and I need to search for those. Implementations keep compiling whatever they name their parameter, but I should check that they already use an area identifier and rename theirs to match. No test change is needed beyond confirming the build still compiles.